RevealPasswordBox builds its eye-toggle template through a needlessly roundabout cast that relies on a namespace alias used nowhere else. Simplify it to the plain type name and drop the alias. This cleanup should leave behavior unchanged and keep the code easier to read.

The static EyeTemplate field is declared as ControlTemplate, but the cast on the XamlReader.Parse result spells the type as Windows.Controls.ControlTemplate. The only purpose of the alias "Windows = System.Windows" at the top of the file seems to be that one cast. System.Windows.Controls is probably already imported, because the field's declared type and UserControl resolve without qualification, so the plain ControlTemplate cast names the same type. I will write it that way and delete the alias. The parsed XAML, the shared static instance and the transparent hit area stay the same.

Before I remove the alias, I need to search the rest of the file for any other use of "Windows.". A leftover reference would break the build, so the compiler is the real check here. A similar cleanup elsewhere drops a redundant (int) cast on GetValue<int>() in the reply-id parsing. No behavioral test is needed. An existing test that constructs RevealPasswordBox and applies the template would still be a good check.